In PlayReplaySystem, the timer that drives replay playback is named RecordTimer, and its handler is RecordTimer_Elapsed, though neither has anything to do with recording. Anyone reading the replay code is likely to think this class records frames. The names should say that they drive playback. Behaviour should stay exactly the same. This is part of a wider cleanup of unclear names across the car scripts.

PlayReplaySystem makes a System.Timers.Timer when it is enabled and sets its interval to 1000 / REPLAY_SETTINGS.RECORD_FRAME_RATE. It starts the timer after logging the recorded frame count and resetting replay_frame_count. The Elapsed handler only sets playing to true. So the timer belongs to playback, yet the field and handler are called RecordTimer and RecordTimer_Elapsed. That suggests a copy from a recording class and is easy to confuse with the real recorder. I'm renaming them to PlayTimer and PlayTimer_Elapsed. I'm not touching the interval, the subscription order, the Dispose call in OnDisable, or the handler body. The interval still reads RECORD_FRAME_RATE on purpose, because playback has to match the rate the frames were recorded at. Renaming that setting would be wrong.

The field and handler are private to the class, so this should be a self-contained rename. I have to catch every use: the subscribe and unsubscribe pair, the interval setup, Dispose, and the Start call near the frame-count log. Missing the unsubscribe would break compilation, not cause a silent leak, so the compiler will catch that. It is still worth checking that nothing outside this class reaches these names through reflection or SendMessage. There's no new behaviour to test. A quick check that a replay still starts and advances as before is enough.